UI screens name their button sounds by raw Tab_Sounds ids, and they have to cast the item-show-type enum to int before asking Utils for a slot's show mask. Screens should be able to refer to the common click and cancel/close sounds by name, and pass the Shark.EItemShowType value directly.

Right now Utils.GetBitNumOfItemShowTypeList only takes an int row id, so every screen casts its enum value. StrengthenEquipPanel, for instance, moves to (int)Shark.EItemShowType.装备强化. I am adding an overload that takes Shark.EItemShowType and forwards the int value to the existing method, so both paths share one lookup. Changing the existing int signature is not an option: other callers probably pass plain ints or constants from other classes, such as ItemShowTypeList.StarLondShopItem in RandomShopShowItem. The enum values are the table row ids (15, then 1001 and up), so the cast loses nothing.

For sounds, I am adding a nested static class Utils.SoundId with constants for the common UI click (22021) and the cancel/close sound (22002), so screens stop repeating magic numbers. These ids need checking against Tab_Sounds. A test should confirm that the enum overload and the int overload return the same mask for the same row.